When I open an up/down value dialog for one channel, then select a different channel button before changing the value, the change is applied to the newly selected channel instead of the one the dialog was opened for. Each dialog should always update its own channel.

Right now the dialog's upDownValueChange event is wired straight to UpDownValueChangeEvent. That handler probably reads this.selectedButton to decide which channel to update. The dialog is shown modelessly with Show(), so the user can pick another button while it is still open. When the value then changes, the handler uses whatever button is selected at that moment, not the one that opened the dialog. With several dialogs open at once, all of them update the same channel.

The fix is to capture the selected button in a local when the dialog is created. I subscribe a lambda that sets selectedButton back to that value and then calls the existing handler. Changing the handler's signature or passing the index through the event args would touch more code. One side effect is that the shared selection moves to the dialog's channel, which is acceptable. A test should open dialogs for two channels, change values in each, and check that each channel gets only its own value.